The predefined icon list still offers accessors for the two isocenter icons, "detected" and "machine", that nothing seems to use any more. I want dead entries like these gone from the icon catalogue so it only lists icons the application actually shows, and stays easier to maintain.

Each property in the predefined icon class is a thin getter that calls Icons.Get with a fixed name. CenterIsoCenterDetected and CenterIsoCenterMachine look like leftovers: I expect no caller still uses them. This fits the wider cleanup I am doing, which also drops unused PointF helpers and a static Icon property that hides the inherited Icon on a calibration control. So I plan to delete just these two getters. I will not hide them behind an obsolete attribute, because in-project code is the only likely consumer and a compile error is the fastest way to catch any caller I missed.

Before deleting, I need to search the whole solution for both property names. I also need to search for the raw strings, since Icons.Get accepts a name and a DisplayIconAttribute or other lookup may use the same keys without the property. Whether the icon resources behind these names should also go still needs a look. A full build is the main check. If any test compares the PreDef properties with the embedded resource names, it has to stay consistent.